When the server is reached under a host name that contains the port's digits, such as a machine called "pc" plus the port number, GET requests resolve to the wrong path and the wrong content comes back. Requests should be served by their real path, whatever the host name is.

The GET handler builds the query from the full request URL. It finds the first place where the port number appears as text and takes everything after it. If the host name holds the same digits, that first match lands inside the host, so the query picks up the rest of the host and the port before the path. Also, when the port is left out of the URL (port 80), the digits may not appear at all. Matching on text is the real fault, so instead of tweaking the search I'll take `request.Url.LocalPath` and lowercase it, as before. Route matching and the `IsInsideRoot` check stay the same. Separately, a path outside the root currently just breaks out with no body, so I'll answer with 403 and a JSON "forbidden!" message.

The test server listens on a known port, so the test can send a request to `music/a.mp3` with the Host header set to "pc" followed by that port number. It should check that the body is "abc", the same file the plain URL returns. The existing check that a missing file returns NotFound stays.